For tax item 10118, the filing form crashes for any taxpayer who has no pending-filing record for the current year and month. Both the initialisation step and the step that fills the spreadsheet take the first returned row without checking that one exists, so the form cannot be opened at all. When there is no record, the form should still open. It should use the filing month as the tax period and today as the deadline, the same way the land use tax form already behaves. Taxpayers without a due record need to be able to file.

Right now init_var asks TS_YSBXX for rows matching the taxpayer's G3_djxh, ZSXM_DM 10118, the current year and month, and zsdlfsdm '0'. It then reads id_tslist[0] straight away to get SBQX, SKSSQQ and SKSSQZ. The later setup step runs a similar query without the zsdlfsdm condition. After it configures the sheet cells, it overwrites sq_q and sq_z from id_list[0]. If either query returns nothing, the indexing throws. The doc comments even say a row "must exist." A taxpayer with no due record for this month therefore cannot open the form.

I want an empty result in init_var to fall back to the land use tax behaviour. The deadline xqrq becomes dqrq, which I take to be the current date. The period comes from TS_SB_Date.MonthStartString1 and MonthEndString1, and strSQ is built from those two. I still have to call get_ph_sj before returning early, because the normal path presumably relies on it later. I need to check that nothing else in the normal path after this point has to run for the form to work, such as the reduction-flag derivation. If it does, the early return is wrong, and I should restructure the code so that only the row reads are skipped. I could also synthesise a fake TS_YSBXX row, but that would put invented data into a model other code might trust. Branching on the count keeps the fallback explicit.

In the later step, the overwrite should only happen when id_list has a row. When it is empty, sq_q and sq_z keep whatever init_var set, which is now either the record's values or the month fallback. The two queries differ by the zsdlfsdm filter, so one can be empty while the other is not. Guarding each one separately covers that case. The code below formats the period ends by slicing characters 0-3, 4-5 and 6-7 as yyyyMMdd. I need to confirm that MonthStartString1 and MonthEndString1 produce that eight-digit shape, or the substring calls will fail or produce a garbled date. The comments on both methods also need updating so they stop saying a row is required.

A test should open the form with no TS_YSBXX row for the current month. It should assert that there is no exception and that the period shown is the TS_SB_Date month. A second test should cover a normal existing row and confirm the period is unchanged.